The same size limits are copied as bare numbers throughout the core library. The 30000 record cap sits in RecordStore, the importer, and summary coverage. The 96 MiB envelope cap is in the relay client, direct sync, and the sync server. The 1,000,000-character summary limit and the 1019904 context budget also repeat. If someone changes one copy and misses another, the app starts rejecting data it accepts elsewhere, for example a backup that sync refuses. Each limit should be defined once, and every check that enforces it should agree by construction, with no change in behaviour.

Right now RecordStore hard-codes 30000 in six places. The constructor uses it for pendingReplacements and for the final records count. The replace-chat path checks next.Records.Length against it, and the merge path checks validated.Length and merged.Count. The summary validation pattern in Validate also embeds it as the upper bound of Covered, with 1000000 as the limit on Text.Length. Other files repeat the same numbers. The importer checks backup size and share message count against 30000. RelayConnection, DirectSync and DirectSyncServer each write 96 * 1024 * 1024. ContextBuilder uses 1_000_000 for summary length and 1019904 for the budget clamp, Settings uses 1019904 as its default budget, and ChatEngine caps summary output at 81_920.

None of these is wrong today. The trouble is that they describe one contract between devices and nothing ties the copies together. A comment in the importer says its 30000 is meant to match the one used elsewhere. That is exactly the kind of agreement that drifts over time. Summary coverage is a good example: a summary cannot cover more rows than a chat can hold, so the Covered bound in Validate should track the record cap on its own.

My plan is one static Limits holder with MaxRecords, MaxEnvelopeBytes, SummaryCharacters, ContextBudget and SummaryOutput, and every site refers to it. They need to be const, not static readonly. Validate uses them inside a property pattern, `Text.Length: <= …` and `Covered: >= 0 and <= …`, and pattern operands must be constants. A readonly field would break that, and I don't want to rewrite the pattern as separate comparisons. I considered scattering per-class constants, but that brings back the duplication I'm trying to remove, so a single shared class is better.

I'll keep the values identical to the literals: 30000, 96 * 1024 * 1024, 1000000, 1019904, 81920. The comparison operators stay exactly as they are. The record and summary checks are all strict greater-than for rejection, and the pattern bounds are inclusive less-or-equal. The importer's share check keeps its `+ 1` for the heading chat record. The user-facing messages stay unchanged.

While I'm in RecordStore, I'll also tidy the three GeneratedRegex attributes. Right now they use fully qualified System.Text.RegularExpressions names. I'll add the using and shorten them. That is cosmetic and leaves the patterns and the CultureInvariant option as they are. The ChatEngine edits made alongside this are separate tidying. The parameter rename to verification is one of them. The other drops the ToString/ToArray calls in favour of stream.Content, stream.Reasoning, stream.Sources and stream.Searches. Those probably depend on the stream type now exposing snapshots directly, which I still need to confirm.

For tests, I want to pin down behaviour at the boundaries. A state with exactly 30000 records loads and one with 30001 throws. The same split applies to merge and replace. A summary with Covered of 30000 and text of 1000000 characters survives Validate, and one over either limit is dropped rather than raising an error. An import of a share with 29999 messages succeeds and one with 30000 fails. The envelope limit should still reject a body one byte over 96 MiB on both the client read and the server Content-Length check. A default Settings should still report a ContextBudget of 1019904.